On A3700N devices, the Information section of the menu has no Ring Diagram entry, so users cannot open the ring topology view from the menu there. The A3500E menu lacks it too. Both should offer Ring Diagram alongside Module Information.

Today the A3700N menu builder yields "Information", then "Module Information" backed by View.A3700N.Module.ModuleInfoTable2, and then moves straight to "Setup". The Ring Diagram entry sits just below as a commented-out yield. Its view type is View.A3700.Ring.ViewRingDiagram, and it already has a menu type, MenuTypeA3700N.RingDiagram. So the option is missing only because that yield is disabled. I'll re-enable it in its current spot, between Module Information and the Setup header, rather than write a new A3700N-specific ring view. The existing A3700 view is what the line already points at.

The A3500E menu has the same commented-out entry, and it reuses A3700 and A3700N views, so I'll restore it there in the same way. I still need to check that ViewRingDiagram works with A3700N and A3500E device data, since it lives under the A3700 namespace. I also need to check that whatever dispatches on the RingDiagram menu type handles both models. A test should confirm that both menu sequences include a "Ring Diagram" entry between "Module Information" and "Setup", with that view type.